Several helper calls in the conversion step that handles generic method and constructor invocations go through opaque numbered names such as `_g1578`, `_g2033`, `_g1584` and `Copyright_LorriVik_g2196`. A reader cannot tell what each call does without looking it up, which makes this already complicated text-rewriting logic hard to review and risky to change. These call sites, and the matching ones in sibling conversion steps, should use the helpers' descriptive names. The converter's output must stay exactly the same. Only the readability of the calls should change.

This step rewrites a generic invocation in the converted text. If the type name sits just inside `java.util.Arrays.asList(` or `java.util.List.of(`, it checks whether the next non-whitespace character after the type arguments is `)` and then removes that parenthesis. It recalculates a conversion attribute key from the attribute type. For generic methods with a qualifier it adjusts the declared type. When `addOuterInstance` is set, and neither `TypeName` nor `qualifier` is "outerInstance", it inserts "outerInstance." repeated `nestingDepth` times. Every one of these calls goes through a numbered name: `StringHelper._g1578`, `JavaTypeConversion._g2033`, `ConversionStepStatics.Copyright_LorriVik_g2196` and `StringHelper._g1584`.

The problem is readability, not behaviour. The helpers have meaningful names: `NextNonWhitespaceChar`, `ConvertTypeName`, `AdjustDeclaredType` and `Repeat`. The `StringHelper` partial that maps numbered names to readable ones shows the pattern: each `_gNNNN` entry simply forwards to a named method. So I call the named methods directly. I don't add more forwarders or put explanatory comments beside the numbered calls, because that would leave two names per helper and keep the real name hidden at the call site. I only touch the calls whose readable target I'm confident of. Other calls like `_g1540`, `_g1539`, `_g907` and `_g1732` stay as they are for now.

Each replacement must take the same parameters in the same order. `Repeat` takes the count first and the string second, matching `Repeat(nestingDepth, "outerInstance" + ".")`. `NextNonWhitespaceChar` must return a `char` that can still be compared with `')'`. `AdjustDeclaredType` must keep all five `ref` parameters in the same order, or the updated `position` and `typeArgEnd` values would be lost silently. I also need to confirm these names don't resolve to a different overload than the forwarder did.

The same calls appear in sibling steps. One is the non-constructor generic invocation step, which also uses `ConvertArguments`, `FindClosingBracket` and the property-candidate helpers. Another is the outer-instance rewriting base class, which uses `IsUsedAsType`, `CountChar` and `GetDataType`. I update those together so the project is consistent. Once no callers remain, the matching forwarders in the `StringHelper` alias file can go. Before deleting any of them, I still need to search the whole project for remaining references, for example to `_g1534` or `_g1547`.

The tests should show that the converted output is unchanged. They should cover:
- a generic type inside `java.util.Arrays.asList(...)` and inside `java.util.List.of(...)`, including whitespace before the closing parenthesis;
- a nested inner-class constructor call, where the number of "outerInstance." prefixes must equal the nesting depth;
- a generic method call with a qualifier, which goes through the declared-type adjustment;
- a case where the conversion attribute key must be recalculated from a differently named generic type.